The creature model is hard to read and easy to break. Constructor parameters carry the member-style prefix m_, so they look like fields when they are only arguments. The health-bar sprites are tagged and looked up with the bare numbers 99 and 100, repeated in every constructor, with nothing saying what those numbers mean. A few local names are vague or left over from elsewhere. I want this class tidied up, with no change in behaviour, so that the health-bar tags have one meaningful shared definition and the names say what things are.

Each constructor of Creature builds a health bar in the same way. It creates a background sprite and sets its Tag to 99. It adds the background to the creature sprite. It then fetches the background again with GetChildByTag(99) and adds the foreground bar, whose Tag is 100. Later the bar is hidden through a second GetChildByTag(99). The literal 99 appears several times in each of three constructors. If one copy ever drifts, GetChildByTag returns null and the chained AddChild or Visible call fails at runtime, and the code gives no hint of why. I will give the two tags names in the project's shared enums, GameProperty.HEALTH_BAR_BACKGROUND and GameProperty.HEALTH_BAR_FOREGROUND. I will use them through a using static of Jeepers.Enums.JeepersEnum, cast to int wherever a Tag is set or looked up.

These enum members have to keep the values 99 and 100, or at least match whatever other code uses to find these children. I still need to check whether anything outside this class reads creature children by 99 or 100, for example to update the health bar as a creature takes damage. If such code exists, it should move to the same enum members, not go on using literals that only happen to agree. I am deliberately leaving the z-order arguments to AddChild (99 and 100) as literals. They are draw order, not identity, and tying them to the tag enum would mix two separate concepts.

The parameter names m_sCreatureSpriteFileName and m_sCreaturePListFileName use the m_ field prefix, though they are constructor arguments. That makes lines like creatureName = m_sCreatureSpriteFileName read as a copy from one field to another. I will rename them to sCreatureSpriteFileName and sCreaturePListFileName, which matches the other arguments such as sCreatureSound. The rename is only inside each constructor body. The signatures stay positional, so callers are unaffected unless any use named arguments, and I should search for that.

In the floater/animated constructor, an Animator is created and, as far as I can tell, never used afterwards, so I will drop it. The CCPoint there is called starPosition, a name that makes no sense for a health-bar offset, while the other constructors call the same variable pt. I will rename it to pt for consistency. In md_AddAnimatedObject, the local spr is actually a CCSpriteSheet, so I will call it spriteSheet. I will leave the misspelled animtaion and the nested CCRepeatForever alone this time, since changing the action chain could affect behaviour.

I considered pulling the repeated health-bar setup into a helper method, which the duplication clearly invites. The constructors differ slightly in ordering and in what else they set, and I want this change to be purely cosmetic. So I will name the tags consistently now and leave consolidation for later. The same rule applies to similar small clean-ups in sibling model classes, such as clearer parameter and local names in Tower, the game board setup and ScoreBoardItemPosition: renames and small simplifications only, and no changes in logic.

A test, or at minimum a manual check, should confirm that a freshly constructed creature of each kind has a child whose tag equals the background enum value. It should also check that this child contains the foreground-tagged bar and is initially not visible, where the constructor hides it. If the enum values differ from the old numbers, that check, along with any code that updates the bar, will show it straight away.